The text-buffer helper used throughout the upload, listing and metadata code exposes its basic operations under single-letter names: reading the length, getting the text, replacing the contents, appending, and checking a suffix. Call sites such as the resumable-upload commit, the Range header builder and the If-Match header builder are hard to read and review because of this. I want these operations to have descriptive names, and every caller to use them, with no change in behaviour: same error codes, same header text, same restoration of saved headers.

Today the commit-building code fails with error 508 when `h.W() == 0`, meaning the upload session id buffer is empty, and otherwise writes `h.K()` as the session id. `UploadRangeAsync` saves the current headers with `headerBuffer.S(...)`. When `StartByte > 0` it copies them into `rangeBuffer`, adds a CRLF if the buffer is non-empty and `!ee("\r\n")`, then appends "Range: bytes=", the start byte via `J`, and "-\r\n". The saved text is put back in the finally block. All of this is correct, but `W`, `K`, `S`, `v`, `J` and `ee` say nothing about what they do. A reader has to look them up to confirm that the length check really tests for emptiness, or that `K` returns the text.

I plan to rename these methods on `TextBuffer2` outright instead of adding readable aliases beside the old names. Aliases would leave two spellings for the same operation, and the cryptic ones would keep spreading. A straight rename makes the compiler find every caller, so the other lister, reader and session files have to change at the same time. `v` (append a string) and `J` (append a number) both become `Append` overloads. I need to check that the numeric overload still formats `StartByte` as a plain decimal, so that a start byte of 1024 still produces "Range: bytes=1024-".

I have to be careful to touch only `TextBuffer2` members. Some calls elsewhere look the same but belong to other types, such as `((CharsetHolder)Owner).W(...)` and `Sink.K()`. Those must keep their names, because renaming them by pattern would change unrelated APIs. Other buffer members such as `Z`, `n`, `eM`, `ek`, `I` and `r` stay as they are for now. The comments around the changed calls still describe the same behaviour, including the CRLF rule and the "length of 4 means empty rev" check in the lister, so they need no edits.

Tests should pin down behaviour that a rename could quietly break. An empty session id with a non-zero offset and auto-close on must still throw 508 before anything is written. The Range line must still be preceded by exactly one CRLF when the existing headers lack one, and none when the headers are empty. The original headers must still be restored after both a successful and a failed `UploadRangeAsync`. The lister must store a footer only when the rev text is non-empty.